The new-project form test never checks the field validation warnings. The required-field messages for project name, area and address need coverage. They should stay hidden until Create is pressed with empty fields, then clear one by one as each field is filled. Otherwise a regression in this user-facing feedback would go unnoticed.

Right now the test opens the new-project panel and waits until the group dropdown has two options. It then types straight into the name, area and address fields and moves on to picking a group. Nothing checks the warning texts "Please enter a project name", "Please enter a valid project area" and "Please enter an address". They could show too early, fail to appear, or stay after the field is filled, and the test would still pass. I'll put the three messages in an array and compare it against ViewerUi.texts() with Intersect, which keeps the array's order, so Assert.Equal can check exactly which warnings are visible.

The test should pin down the whole sequence. No warnings show before any attempt. All three show after clicking "upload-button" with the fields empty. Typing the name clears only the first one. After the area and address are filled, none remain. I'm not checking each warning after every single keystroke-level field, because the name step plus the final empty check already show that the name warning clears on its own and that none remain at the end. No production code changes here.